In the input PEQ band editor, the frequency, gain and Q sliders are not usable. After I open a band's drop-down and pick a type such as L-Shelf, the gain slider shows no visible thumb, and pressing and dragging it does not change the gain. The priority slider on another user control has the same setup and probably the same fault. These sliders should draw their thumb and follow a mouse drag to their ends, so that the new value is sent to the device like any other edit.

The three band-editor bars, levelTrackBar_Freq, levelTrackBar_Gain and levelTrackBar_QValue, are all set to MarkAlign.Top with a MarkWidth of 30. levelTrackBar_Priority is set up the same way, with a MarkWidth of 20. In LevelTrackBar, the switch on markAlign decides how much of the control the track gets, and Top keeps part of it for the mark strip. The band bars sit only 18 px apart (at y = 27, 45 and 63), so they are probably shorter than a 30 px strip. That would leave the track little or no room, and the thumb then has nowhere to paint or to be hit.

I could shrink MarkWidth or make the bars taller, but the editor layout is tight and these bars show no marks anyway. Setting MarkAlign.None hands the track the whole control, and that case already exists in the switch. While I'm in that switch, I'll also cover Middle, Both, Under and Less. The MarkAlign setter sizes no strip for them, so they should be treated like None through a default branch rather than falling into whatever the switch does now. I'll give the priority bar on the other control the same MarkAlign.None change.

The existing band-type test should grow to check the gain bar as it actually paints itself and drags. After L-Shelf is picked, I'll find the bar whose Value equals the band's Gain and render it with PaintIts. The pixel in the middle of the thumb from GetButtonRect should differ from the pixel at the bar's empty end. Then I'll press on the thumb, wait past the 100 ms window in which a move is dropped, and move to the bar's far end. The test should expect INPEQ50/11/0/1500 to be sent.